The section comments in this test class mark each group of UI tests with labels like "J3", "J4" … "J11", and "J2" for administration. These codes are not defined anywhere a reader of the test file can find. They also run out of order: "J2: administration" sits after "J10". A newcomer cannot tell what the codes mean or why the order jumps. I want each section comment to keep only its plain description, such as "create one card" or "CSV import", so the tests read clearly on their own. No test behaviour should change.

The test class splits its [Fact] methods into sections with comment banners of the form "// ---- Jn: description ----". The numbers run J3 through J10, then J2 for administration, then J11 for CSV import. The description after the colon already says what each section covers: the operation test console, creating one card, a batch of cards, registering cards with an initial balance, an operation by its code, a transfer between organizations, cancelling the last operation, deleting and restoring a card, administration, and CSV import. The "Jn" prefix adds nothing a reader can use inside this file.

The prefixes probably refer to some outside numbering of user journeys. I don't want to guess what that list is. Nothing in the code uses these labels, and their order already disagrees with the file's order. If I renumbered them or moved the administration section to sit near the top, the file would still depend on a scheme that lives somewhere else. Dropping the code and keeping the description is the smallest edit, and it leaves nothing to keep in sync. The method names, such as CreateCardFormCreatesTheCard and ImportFromCsvImportsTheCards, already carry the meaning.

I'll keep the banner format itself, the "// ---- " prefix and " ----" suffix, so the sections still stand out. Only the "Jn: " part goes, and the description text stays word for word. Some sections may sit above the first line of this file I'm reading, likely a J1 or similar. Before I finish I should search the whole file, and probably the test project, for any remaining "J" followed by a digit in comments, so the cleanup is consistent. Other files that use the same labels may want the same treatment, but I'd check those separately and not assume they exist.

No test is needed for this, because only comments change. The test methods, their assertions and their order stay the same. A build and a run of the existing suite are enough to confirm that nothing else moved by accident.